When two friend codes are checked back to back through the ID service, the answers get mixed up. The first answer goes to both callers, or to the wrong one, and the second never arrives. Each check should report its own result to its own caller.

Today VerifyFriendID calls TinyId.Find and adds the caller's callback onto the static multicast delegate mCallback with +=. When OnTinyIdFind fires, it takes the whole combined delegate, nulls it, and invokes it. So if two finds are in flight, the first reply calls both callbacks with the first code's result, and the second reply finds mCallback null. The error branch behaves the same way, clearing everything. I want one callback per request. Since the service appears to answer in request order, a queue of tinyIDCallback on the instance fits. Each Find enqueues its callback, and each reply dequeues one before branching on the exception, so both the success and failure paths use the same callback. A reply that arrives with nothing queued gets null, and the existing null checks still cover that. mCallback stays declared, but this path no longer uses it.

The test should check out two codes in a row, one valid and one unknown, and then assert two distinct answers arriving in order: "mine True" then "unknown False". It gets the valid code by creating a user first, then runs a couple of frames for the replies. With the current combined-delegate behaviour, both callbacks would fire on the first reply, so this test pins down the fix.